The ObdeRo form does not build. Its partial class is spread over several files, and more than one of them declares the same Win32 imports, SetWindowLong and GetWindowRect. This file also declares its own workflow panel field under a name the form does not otherwise use. I need the form to compile again. While a long operation runs, the Thuban workflow panel should lock and unlock with the other panels.

ObdeRo is a partial class. This file, like several sibling files and the designer file, declares its own private shared SetWindowLong and GetWindowRect imports with identical signatures. In one partial class those are all the same member, so the compiler reports duplicate definitions. This file also declares a bare field, PanelElvenixWorkflow, outside the designer. The enable and disable blocks that run around sourceModule flip that field along with PanelWorkSetConfig, PanelQA, PanelDocumentSearch, oThThumbs and StatusStrip. The workflow panel the form actually lays out is probably PanelThubanWorkflow. If so, the stray field is never created, and setting Enabled on it would fail at run time even if the build passed.

I could give each file's imports a different name, but that keeps several copies of one API. Instead I remove the copies from this file, as the sibling files do. I still need to check that exactly one declaration of each import is left somewhere in the class, since other code in the form probably calls them. I drop the stray field and point both Enabled assignments at PanelThubanWorkflow, which has to be confirmed as a designer-declared control. A test should pin down that the solution compiles. It should also check that starting and finishing the operation disables and then re-enables PanelThubanWorkflow together with the other panels.